The SimpleMethodTests test that enters invalid values on the second tab (a non-number, then an empty string) has its own timer loop to close the warning messages. Several test classes copy this polling code in slightly different forms. It is noisy and easy to get wrong. The test should state plainly that each bad value produces one message, and it should not own the dialog handling.

Right now the test starts a 200 ms Timer. On each tick it closes every form in Application.OpenForms except frm and counts them in a captured variable. A Try/Finally disposes the timer. Inside, the loop sets TabPage2, puts "abc" and then "" into TextBox4, clicks Button1, and asserts the tab goes back to TabPage1. HydrographTests and StartTests each have their own version of the same closer, one keyed on Modal and one on ShowURL. A MsgBox is probably not a WinForms Form at all, so a closer that only looks at OpenForms may not see it reliably. I want one shared Answering helper that runs an action, answers any dialog that appears, and returns what it saw.

I pass the unchanged loop as the action and a responder that returns "" so each dialog gets its default dismissal. Then I take Count of the result. The assertions stay the same: two messages, EffectiveData false, JobDataChangeFlag false. What the test must pin down is exactly one message per bad input and the tab switch back. I still need to check how the helper treats dialogs that are not MsgBox, and that it stops cleanly when the action throws.